When the wait for an axis to settle ends without the settle event, for example because the token cancels it, the move step currently returns as if it succeeded. That hides failed moves and lets later steps run on a bad position. A missed settle event should fail the step with a clear message.

MoveAsync sends PositionAtConstantSpeed to the axis and then awaits _dna2.Callback.WaitForEvent for the AxisSettled event. It throws away the result of that wait. The doc comment says the method returns only after the event arrives or the token cancels. So when the wait stops because of cancellation, probably a timeout token, the caller cannot tell it apart from a real settle. WaitForEvent appears to return a bool telling whether the event came. I still need to check that it reports cancellation through false rather than by throwing.

The fix is to check that bool and throw StepFailedException with StepDescription and a message about the timeout while waiting for the axis to settle. This matches how steps report failure. I could instead return a bool from MoveAsync, but then every caller would need its own check. I will update the doc comment to say that cancellation fails the step. A test should stub WaitForEvent to return false and check that StepFailedException is thrown. A second test should check that a true result completes without an error.